The task server's dependency container has no bindings for the snapshot settings repository or the alarm window settings repository. Any service that depends on those settings cannot be resolved, so the features that rely on them fail at startup or on first use. Both must resolve like the other repositories.

The container setup in the task server binds each repository interface to its implementation, for example IRepositoryManager, IChannelRepository and the channel record settings repositories. ISnapshotSettingsRepository and IAlarmWindowSettingsRepository have no binding, so any class taking them through its constructor cannot be resolved. I add both bindings next to IChannelRepository, using the same Bind/To pattern as the rest. IAlarmWindowSettingsRepository needs the GARVOLIX.Repository.Interfaces.Alarm using. I write the implementation with its full name, GARVOLIX.Repository.Alarm.Rules.AlarmWindowSettingsRepository, instead of adding another namespace import, probably to avoid a name clash with the usings already present. That is worth checking.

The default binding scope should match how the neighbouring repositories are bound. I still need to confirm that SnapshotSettingsRepository's namespace is already imported. A test should resolve both interfaces from the configured container and get the expected concrete types. It should also resolve at least one service that depends on them.